Several City tests reach the "next-day button is usable" state by switching lock flags such as "dailyButton", "fallBack" and "warehouse" off by hand instead of playing the first mission that opens them in a real game. That state differs from what a player actually has. After the mission one hero is out exploring and MaxHp has risen, and the hand-made state hides both. The tests should reach the unlocked City the way a player does, by playing the first mission. Their expectations should then describe real play: explore return, healing amounts, which buildings are open, and how the hero cards sort.

Today `ToCityUnlocked` in the City tests starts a new player, goes to the City, sets the "dailyButton" and "fallBack" lockers to false and runs one frame. The next-day button test does the same in two steps. It unlocks "dailyButton" and checks that a click leaves `today` at 1. Then it unlocks "fallBack" and clicks twice. The hospital test also fakes an explorer. It writes `OnExplore`, `exploreDay` and `exploreBackPassDate` onto the second hero by hand. The misc tests unlock "warehouse" directly and rename the heroes "Old", "Mid" and "New". In every case the tests build a state that the first mission is supposed to produce, and any drift between that state and the mission goes unnoticed.

The shared `Play` helpers already play the mission in `FirstMission`: the "mission_first" trip, the dialog choices, the door back to the City, and then a `NextDay`. The simplest reuse is to split the mission part out into its own public helper that stops once the City is back, with no day passed. `FirstMission` then becomes new player, city, that helper, and next day. Tests that need to check the state right after the mission can call the helper directly. I prefer this to patching more locker flags, because the mission's side effects then show up in the tests automatically.

The consequences have to be handled test by test. In the next-day test, the City is probably rebuilt when the mission returns, so I reread `CityTitle.Instance` before asserting that the button is active. The old check that days do not pass before "fallBack" opens goes away. The test now clicks twice while the day turns and still expects "第2天". In the hall-recruit test, `FirstMission` already passes one day, so only one further `NextDay` is needed to keep the same total. Wherever the misc test unlocked "warehouse", it plays the mission and refetches `BuildingLocker.Instance`. Its later negative check probably has to move from hospital to mine, since the mission seems to leave the hospital open. The sort test can no longer rely on renamed heroes. It captures the real names in the order the heroes are stored and compares "最早" with that list and the reverse order with its reverse.

The hospital test changes the most, because the mission sends the second hero exploring and raises MaxHp to 105 through the prayer. The explore check therefore moves first, and I rename the test to match. Straight after the mission, the card reads "1天后回归". After one day the hero is `Free` and the indicator is hidden.

Healing then runs on 105. Half of 105 is 52.5, so a patient at 10 reaches 62 in hospital, which suggests the result is truncated. A tenth elsewhere takes the other hero from 10 to 20. On the second day the patient would pass 105, so it is capped at 105, becomes `Free`, and loses its indicator. That cap is worth pinning down, together with the no-errors check.

The tests should fix the explore countdown and return, the hospital healing on the real MaxHp and its cap, the ignored double click while the day turns, and the warehouse opening from the mission.